Under Mono, one file chooser can get stuck. It is the one that saves something as a text file, with a name cleaned of invalid characters and ending in ".txt". When a task that holds input back opens it, the chooser gets no input and cannot be used. The other file choosers and the wizard already let input through while they are open. This one should behave the same way, so the user can pick a location and confirm. The rule for "a dialog the opening task must not starve of input" should also live in one place rather than being copied.

Two file-chooser paths in this class go through showChooser, the directory/file picker and the shortcut-file picker. showChooser checks MessageFilterImpl.isFiltering(). If the filter is running, it stops it with setIsRunning(false), shows the CommonDialog, and restarts the filter in a finally block. Under Mono these choosers are forms on the client's own message loop, so a running filter would starve them, just as OkCancelDialog would be starved. The save-to-text path further down calls chooser.ShowDialog(win) directly, so that chooser is left open to the problem. The wizard in another file has its own copy of the same suspend/restore block around this.ShowDialog(m_owner).

I could fix only the text-file case by sending it through showChooser. But the wizard is a Form, not a CommonDialog, so it would still need its own copy. I'd rather have one helper that takes a System.Func returning a DialogResult and does the filter handling around that call. I also need to make it internal so the wizard can call it as DialogUtils.showTakingInput. Each caller passes a delegate that does its own ShowDialog with its own owner. The three choosers and the wizard then share one path, and the doc comment should say it covers wizards as well as choosers.

The edge cases stay as they are. If filtering was not on to begin with, nothing is toggled. If the dialog throws, the finally block still restores the filter. Only a filter that was running gets restarted. Callers still compare the result with DialogResult.OK exactly as before. A test should open the text-file chooser from a task while filtering is active and check that it accepts input and returns OK, then check that filtering is running again afterwards. A similar check on the wizard would confirm that its behaviour does not change now that it uses the shared helper.